The PC checkup page keeps listening for form-factor changes after it leaves the screen. This leaks the page and runs layout updates on a view that is no longer shown. When the page comes back, it may also miss changes that happened while it was away. It should react only while it is on screen, and it should show the current form factor each time it appears.

Right now the constructor subscribes OnFormFactorChanged to MainController.Instance.ViewController.FormFactorChanged and calls it once. Nothing ever unsubscribes. The controller is a long-lived singleton, so its event keeps every page instance alive and keeps calling handlers on views that are not in the tree. To fix this I unsubscribe in an Unloaded handler. A WPF control can be unloaded and loaded again, though, for example when it is navigated back to. So in UserControl_Loaded I subscribe again and call OnFormFactorChanged(null, null) to catch up on any change missed while the page was away.

I remove the handler before adding it in Loaded. That way the first load, which follows the constructor's subscription, doesn't attach it twice. Re-entering the page also can't stack handlers that way. I could move everything into Loaded and drop the constructor code. But the constructor call probably sets up the initial layout before the first render, so I keep it. A test should check that raising the event after Unloaded does nothing, and that after unload and a fresh load the handler runs exactly once per event.